In the part parameter table, grade letters typed into a rebar cell (for example "4B25") should turn into the grade symbol while the user types. This stops working once the user has first edited a cell that opens a drop-down list, such as a yes/no choice. After that, typing in the rebar cell leaves the plain letter in place. The swap should work no matter which kind of cell was edited first. It matters because users often set list options before they enter reinforcement, and the grade symbol then silently goes missing.

Today the key handling in the table attaches the TextChanged handlers (m_f_TextChanged and, where there is one, m_f_TextChanged_GJ) to m_f.Editor only once. A counter, m_haveLoadTextChangeEven, guards this: once it is set to 1 the handlers are never attached again. The idea was that the grid reuses its editor control. But the grid reuses two controls, a TextBox for free text and a ComboBox for list cells. If the first editor that exists is the ComboBox, the handlers go onto it and the flag is set. The TextBox that later edits the rebar cell never gets them, so the letter swap never runs there. The same guard pattern is in three table classes, and all three need the same fix.

I want each editor to carry each handler exactly once, whichever editor came first. The simplest way is to remove the handler from the current editor and then add it again every time. Removing a delegate that is not attached does nothing, and removing it first means repeated key presses never stack copies on one control. A per-editor flag or a set of seen editors would also work, but it adds state for no gain over remove-then-add. After the change the counter is probably unused, and I should check whether it can go.

The test should repeat the failing order of steps. It builds a part with a list parameter and a rebar parameter and opens the list cell, asserting the editor is a ComboBox. It then moves to the rebar cell, sets the editor text to "4B25", and expects "4" + WithStr_B + "25". That checks that the swap fires.